In the forest search method `getSearchForests`, the breadth-first walk keeps its frontier in lists named `zero_forests` and `one_forests`. These names say nothing about which list is the level being walked and which is being built up. Rename them so the loop reads plainly, with no change in behaviour.

Today `getSearchForests` seeds `one_forests` with `this` and loops while it is non-empty. Each pass clones it into `zero_forests`, clears it, and walks `zero_forests`. Every forest that `return_forests.CheckOfExistenceAndInsert` accepts as new also goes into `one_forests`. So `zero_forests` is the level being expanded and `one_forests` is the level being collected for the next pass. The names "zero" and "one" probably echo the `search_num == 0` branch, but they suggest a parameter value rather than a role, which is confusing next to that branch.

I'll rename them `current_forests` and `next_forests` and update the opening comment to say that `next_forests` holds the frontier to search. I'm keeping the clone-then-clear swap rather than rewriting it as a queue, so the logic stays exactly the same. The starting forest still enters the result only if a cycle reaches it again, and cycles still end the loop because only newly found forests are added. Both lists are locals, so nothing outside the method needs to change. Existing search results should be identical, including on cyclic link tables.